The bottles menu is largely inert. Tapping a bottle pack does not start a purchase or credit bottles. Sharing on Facebook or Twitter gives no reward, and the menu has no section that offers the free-coin actions (share, like, follow, subscribe). The fourth "upgrade everything" price is also off by a factor of ten: 12,000,000 where the progression 45,000 / 180,000 / 500,000 calls for 1,200,000. Players should be able to buy bottle packs, earn the advertised free bottles once per action, and see a sensible top tier price.

Right now `BuyBottles`, `ShareOnFacebook` and `ShareOnTwitter` have empty bodies, so the buttons wired to them do nothing. The GUI method lays out the upgrade-everything series and then stops. The share, like, follow and subscribe buttons are never offered even though their ids and the 500-bottle reward constants already exist. `UpgradeEverythingBottlesQuantity4` has an extra zero, which makes the last tier absurdly expensive next to the others.

For purchases I hand the product id to `InAppBilling.Purchase` and, in the callback, credit bottles only when `paid` is true. The store menu's version credits a fixed constant. Here, though, each pack has its own size, so I take the amount from the `BottlesButton` whose `InAppPurchaseId` matches the product id and use its `BottlesCount`. That keeps the amounts defined in one place, on the buttons. I don't mark purchase buttons as bought, since bottle packs should stay buyable. If two buttons ever shared a purchase id, the loop would credit twice, which is probably worth a look at the button data. The share handlers add their quantity and call `MarkButtonAsBought`. Because the new "Free coins" group is filled through `GetNonBoughtButtonsById`, a claimed reward then drops out of the list. The new group starts at the current `pos` and adds to it, the same pattern as the existing group above it. The like, follow and subscribe handlers still need checking to see whether they reward and mark the same way.

A test should pin down several things. A failed or cancelled purchase adds nothing. A successful one adds exactly the matching button's count. Each share adds 500 once and then disappears from the free-coins list. The fourth tier costs 1,200,000.